Two first-run problems in MulSync. If the data folder can't be obtained, starting the program with a settings file as argument loads nothing and leaves an empty window. It should still load that file and only skip the state file and recent list. Also, when no state file exists, the "ignore differences under 2 seconds" menu item shows ticked, but comparisons ignore it until it is unticked and ticked again.

When Util.GetDataFolder throws, the startup branch sets the title to plain "MulSync" and returns straight away. Everything after it is skipped, including loading a file named on the command line, even though that load needs no data folder. I will drop the early return, start dataDirectory as null, and guard the state-file read with a null check. The rest of startup then runs, and the title only changes if the argument file is loaded. I still need to check that later code touching dataDirectory or the history copes with null. The second problem is in SetApplicationStatus. When appStatus is null it returns before setting anything, so IgnoreLess2Second keeps its field default while ignoreLess2ToolStripMenuItem shows its designer tick. I could hard-code a default. Copying the menu's Checked value is better because the visible tick and the behaviour then cannot drift apart.

The tests need updating to match. The comparison test used to toggle the menu off and on to force the two settings into line. Now a fresh start should already give the ignoring counts, 4/1/1/0/1/1. Unticking the item and comparing again should give 5/1/2/0/1/1. The argument test should delete the whole data directory instead of only the state file, and still find the pairs loaded. Whether that actually makes GetDataFolder fail depends on its code, which I still need to check.